When loading achievements or a saved game fails, for example because the file is corrupt, the file stays locked and the next save to it is refused. A failed load should leave the file free to be written again. Achievement files should also be read only when they hold the game's own kinds of data, as game saves are.

In the achievement load, the FileStream from File.Open is closed only by the explicit file.Close() after Deserialize and GetAchievementList. If Deserialize throws, control goes to the catch, and the handle stays open until it is finalized, so a later File.Create on the same path fails. The achievement save, and probably the game snapshot save and load, have the same shape. A `using` declaration disposes the stream on every exit path. That is less intrusive than moving Close into a finally. The existing Close calls then become redundant but do no harm.

The achievement load should also use the same binder as the game save, GameSave.SaveBinder, rather than its own rules. It allows only the game assembly's types, primitives, strings, and arrays and Lists of those. I still need to check that everything AchievementsData contains passes that check. A rejected type raises SerializationException, which the existing catch probably reports like any other failed load. A test should overwrite the save with junk, let the load fail, and then confirm the file can be written again.